The activity repository, which is a partial class, reads its dependencies through three private aliases with opaque names: fei for the database context, fej for the JWT token service, and fek for the activity logs repository. Anyone reading the status updates, close/reopen flows, deletions or the pipeline dropdown has to keep mapping these names back to the real fields. I want this piece of the class to use the injected fields by their own names, with no change in behaviour. The same cleanup is under way across other repositories, and it makes the code easier to follow and review.

This piece of ActivityRepo declares three expression-bodied private properties. fei returns _dbContext, fej returns _jwt, and fek returns _activityLogsRepo. Everything below uses those aliases. GetPipelineDealsDDL and FetchPipelinesForParent, the status update method, the close and reopen methods, activity deletion, status deletion and GetOrCreateDefaultActivityStatusesAsync all do. The aliases add nothing: they have no logic and no caching, and each one just returns the field. They only hide which dependency is in play. A reader who sees fei.Activities or fek.CreateActivityLog has to scroll up to learn what those are.

The fix is to delete the three alias properties and call _dbContext, _jwt and _activityLogsRepo directly at every use. I am not renaming the fields to match the aliases, and I am not adding new, readable aliases. The underscore fields are the ones the constructor probably assigns. Other partial pieces likely use them already, and the sibling repositories getting the same cleanup (SaleCustomFieldRepo moving from fdt/fdu to _db/_jwtToken, the analytics repo moving to _dbContext, _jwtToken, _timezoneHelper and _analyticsSharedRepo) settle on the field names. Keeping one set of names across the partials is the point.

Each swap has to be exact, because the aliases have distinct targets. fei becomes _dbContext everywhere it appears. That covers new ExtractParentId(...), the DbSet accesses (Pipelines, Activities, Notes, Attachments, ActivityUsers, ActivityLogs, ActivityTasks, ActivityStatuses), SaveChangesAsync, and ChangeTracker.HasChanges() in the default-status helper. fej becomes _jwt for ExtractUserId, and fek becomes _activityLogsRepo for the three CreateActivityLog calls. The HTML log strings, the HtmlEncode of the activity name, and the fallback status names "Open" and "Closed" stay exactly as they are. The multiple SaveChangesAsync calls in the delete path also stay. This is a rename, not a restructuring.

The main risk is another part of the partial class. The aliases are private members of ActivityRepo, so any other partial file that still says fei, fej or fek will stop compiling once the declarations go. Before removing them I need to search the whole class for those names and convert any remaining uses too. I also need to confirm that _dbContext, _jwt and _activityLogsRepo are the exact field names declared on the class, probably in the constructor partial. A near-miss such as _db or _jwtToken would fail to build, and those names belong to other repositories. The compiler will catch both mistakes, which is reassuring for a change like this.

Nothing else should need to change. IActivitiesRepo, the DTOs and the callers are untouched. Since fields and aliases referred to the same instances, EF tracking is unchanged: Update, RemoveRange and SaveChangesAsync still run on the same context, and the default-status helper's HasChanges check still sees the same tracked additions.

Tests should pin behaviour, not names. Useful ones are: updating an activity status sets or clears ActivityStatusId (Guid.Empty maps to null) and writes a log entry; close and reopen record the previous status name in the log; deletion removes notes, attachments, activity users, logs and tasks before the activity; and deleting a status reassigns its activities. With those passing against an in-memory or test database, a clean build after removing the aliases confirms the refactor.